The collection test for claiming a soldier's max-level reward hands the game a hand-written reply to getMaxLevelReward instead of the reply the test server would give. So it checks the screen against made-up data. It should run against the normal reply.

Today the test clicks Cell3/m_RewardButton inside TestGame.Await and passes a third argument, a fixed JSON reply with Id 500201 and Reward 10. That canned answer decides what the client sees. If the served reply ever differs in shape or values, the test would still pass. It only proves the client copes with whatever the test wrote.

I'll drop the canned reply and let Await take whatever the test host answers for connector.soldierHandler.getMaxLevelReward. The host probably answers this route with a default reply, which I still need to confirm. The checks stay the same: the request must carry SOLDIERID 500201, m_RewardGot must show, and m_RewardButton must hide. The test reads the player's Diamond before the click. Any later check on diamonds gained now depends on the reward in the served reply, so I'll look at that assertion and make sure it still matches. For a different answer in one test, TestGame.Answer in a using block remains available.